Pressing F1 while a grid cell on this form is being edited does nothing: the form's KeyDown handler never sees the key. F1 should reach the form's KeyDown whether or not a cell is in edit mode, so the F1 action works consistently.

The form relies on KeyPreview to catch F1 in its KeyDown handler. That works while focus is on ordinary controls. Once a DataGridView cell enters edit mode, though, the editing control (a TextBox-like IDataGridViewEditingControl) owns the keystroke, and the key never reaches the form's KeyDown. So F1 silently fails in exactly the place users are typing.

I plan to override ProcessCmdKey on the form, since it runs before the editing control consumes the key. When keyData is exactly Keys.F1 and Control.FromHandle(msg.HWnd) is an IDataGridViewEditingControl, I raise OnKeyDown with a new KeyEventArgs and return true so the key is not processed twice. Every other key, and F1 from any other control, goes to base.ProcessCmdKey, leaving the existing KeyPreview path unchanged. The comparison is an exact match, so modified F1 combinations such as Shift+F1 fall through. A test should press F1 during cell editing and confirm KeyDown fires once, and confirm F1 outside editing still fires exactly once.